When the context has no version info service, selecting a category node in the version info tree view throws a null reference exception. Selecting such a node should simply load nothing, so the editor stays usable in contexts that lack the service.

The constructor fetches versionInfoService from the context, and the field's comment already admits it stays null when the service is missing. The selection handler then branches on e.Node, comparing it with componentsNode and probably other category nodes. Each branch calls a method on versionInfoService, such as GetComponentVersionInfos, and passes the fresh list to versionInfoControl.Start. With a null service, any category selection dereferences null. The root node seems to follow a path that does not need the service, so it should keep working.

I'd rather put one guard at the head of the chain than null-check every branch. It does nothing when the service is null and the node is not rootNode, so the existing branches can assume a non-null service. Guarding each branch, or using null-conditional calls, would pass null lists into Start, and how Start handles null is unclear. The field comment also needs updating to the new behaviour. A test should build the control with a context lacking the service, select componentsNode and the other category nodes, expect no exception, and confirm rootNode selection still behaves as before.